In the item restore routine, the local list that holds the file paths to restore is named `filePahts`. This misspelling makes the code harder to read and search. Anyone grepping for "filePaths" misses it, and it looks careless in a routine people will have to debug. The variable should be spelled `filePaths` everywhere it is used, and the restore behavior must stay exactly as it is now. This is a readability cleanup only.

The method turns `fileIterIds` into an array. If that array is empty, which the comment says happens when every link was a standard component, it starts an empty list. Otherwise it gets paths from `DocServices.Instance.GetFilePathsByFileIds`. It then loops over the list to map version ids to master ids, appends any `assocDwfPaths`, and passes the list to `RestoreItemUtil.Restore` along with the comment string and `userId`. All of this works; the only problem is the typo in the local name `filePahts`.

Because the name is a local, renaming it affects only this method. The spots to change are the declaration, both assignments, the loop bound and the index inside the loop, the `Add` in the DWF block, and the argument to `Restore`. I need to check that no other local or field in scope is already called `filePaths`, since a clash would cause a compile error or quietly change which variable is used. Nothing outside the method can refer to a local, so no other file needs to change. I'm using the IDE rename rather than hand edits so no occurrence gets missed and the build proves it.

There is no behavior change to pin down with a new test. Any existing tests of item restore should still pass, both the empty-array path and the DWF-append path, and a clean compile confirms the rename is complete.